In the inspection editor, the floating numpad and trackbar stay tied to whichever number property was selected when they first opened. If I select another number row, the pad keeps showing the old property's value, limits and "." key. Apply or a slider nudge can then act on the wrong property. Each selected row should get a numpad that matches it. That pad should take the old one's place on screen, and an open trackbar should switch to the new row too, so typed values always land on the row the user is looking at.

Right now ShowNumPad and ShowTrackbar only build a new form when m_numPad or m_trackbar is null or disposed. Otherwise they call Show on the existing form again. Each form takes its value, its limits and whether it shows the "." key from the binder's selection at the moment it is built. So once a pad exists, choosing a different row keeps the stale form, even though m_binder now has a different _SelectedPropertyID. That is the cause. I'll add a third reason to rebuild: the form's _PropertyID no longer equals m_binder._SelectedPropertyID.

I could refresh the existing form in place instead. But the form's whole layout comes from one property at build time, and rebuilding it is simpler than teaching it to re-read everything. So I keep a reference to the previous form. After the new one is shown, a small Replace helper copies the old form's Owner and Location onto the new one and then closes the old one. Replace has to skip the cases where there was no previous form, where the form was reused, or where the old one is already disposed, so it never closes the form we just reused. Also, when a trackbar is visible and the numpad moves to a new property, ShowNumPad should call ShowTrackbar too, so the slider follows the selection.

A test should pick Offset Center X, type 50 and apply it. It should then pick Offset Center Y and check that the pad reads 0. Nudging the still-open slider should change Y, not X. Last, selecting Defect Sensitivity and then Offset Center X should show the "." key on the first pad and hide it on the second.